When an action on an ATP channel throws, the channel restarts, but afterwards it is broken. Its hosts are gone, so nothing can be sent or received until every host is added again. The restart can also repeat itself instead of happening once. A channel should recover from such an error with exactly one restart and keep talking to the peers it already knew. Lines whose remote side closes should also reconnect.

Today `processStop` closes every bus and then clears `_dicBus`. The host reference counts stay, but after `processStart` there are no buses until hosts are re-added. There is a second problem. Stopping the listener fails the pending accept, and the failure branch of `doAcceptClient` then signals its own `processStop` and `processStart`. A deliberate stop, such as the restart that probably follows an exception in a channel action, therefore triggers a further restart. I also suspect that this continuation reads `_tcpServer` after it has already been replaced.

I'll stop clearing `_dicBus`, so the buses survive a stop. `processStart` will call `open()` on each of them after the listener starts. In `doAcceptClient` I capture the listener in a local variable. The failure branch then signals a single action that restarts only if `_bRunning` is set and that local is still `_tcpServer`. A listener that was stopped on purpose and replaced does nothing. I prefer this to a flag for an intentional stop, because comparing the instance also covers an accept failure that arrives late. On the line side, a zero-byte read currently just ends the read chain. I'll have it call `doClose` so the bus can connect again.

For the test I need a logger that records its lines in memory. I'll run two channels on loopback addresses and link them to each other, then force an exception in one with `addHost(null)`. The test asserts that exactly two lines end with "запущен", meaning the original start plus one restart. It then asserts that a message goes through in each direction without any host being re-added. A leftover temp directory in the utils tests also needs cleanup.